The formula evaluators reach a cell's owning sheet through an accessor called `method_3()`, and then read that sheet's `Name()`. The name says nothing about what comes back. That makes the date, rounding, payment, hyperbolic and min/max evaluators harder to read and review. This matters most in the argument-count error messages and in the rule-parsing call, because both depend on getting the right sheet name. The accessor should have a name that says it returns the sheet, and every caller should use it. Behaviour, exception codes and message contents must stay exactly as they are.

Every evaluator in this file gets the current sheet's name the same way: `cell.GetSheet().method_3().Name()`. It is used in two places. The first is the argument-count guard at the top of most evaluators, such as `EvaluateYearFraction`, `EvaluateWeekday`, `EvaluateRound` and `EvaluatePayment`. There a `Errors2.FormulaException` with `Codes3.ErrorCode.aetk` is built by joining two `Config2.FeatureFlags.atbh(...)` fragments with the sheet name and `cell.GetAddress()`. The second is the rule-gathering loop, which passes the sheet name as the last argument to `PayloadCodec.ReadFieldValue`. In that loop a rule is kept only when parsing yields exactly one, and otherwise a null holds the slot.

The problem is only readability. It is unclear what `method_3` means. A reader can't tell from the call whether it returns the worksheet, a model object or something else that happens to have a `Name()`. The evaluators use `Name()` on its result as the sheet name in user-facing messages, so it probably returns the sheet object itself. I want the accessor renamed to `Sheet()` so each call reads as "the cell's sheet's name."

I could add `Sheet()` as a thin alias and leave `method_3()` in place, which would let callers move over gradually. I'd rather do a straight rename. Keeping two names for one accessor invites new code to keep using the opaque one. Every call site has the same shape, so the rename is mechanical and the compiler will flag any caller I miss. I'm not touching the `atbh` fragments, the error codes or the message layout. Those are separate concerns, and changing them would change what users see.

The rename reaches well past this file. The `Formulas5` evaluators have the same guards, using `ErrorCode.ValueError` and their own `ReadFieldValue` call. The hyperbolic evaluators use `WrongArgumentCount` and cast the name to `object` before joining it. `MinA`, `MaxA` and `Min` use `InvalidArgumentCount`. All of them call `cell.GetSheet().method_3().Name()` and need the same edit. The declaration of the accessor on the sheet type has to be renamed too. I still need to search the whole project for any other `method_3` callers on that type, including ones that don't go through `GetSheet()`. I'll leave alone any unrelated `method_3` members on other types, because a blind text replace could hit them.

No behaviour changes. The accessor returns the same object, so `Name()` gives the same string. The exception messages keep the same fragments, order and address. `ReadFieldValue` gets the same sheet-name argument, so the one-rule-or-null alignment of the parsed lists is unaffected. The guards keep their exact bounds. For example, `EvaluateYearFraction` still takes two or three arguments, `EvaluateRound` one to three, and `EvaluateAmortization` three to five.

The build is the main test, and it should finish with no remaining references to the old name. On top of that, I'd pin down a few behaviours with tests. Calling one evaluator from each affected area with the wrong number of arguments should throw the expected error code. Its message should contain the sheet's name and the cell address, as it did before. A formula that uses the rule-parsing path on a named sheet should produce the same parsed rules. A sheet with a name that needs quoting, such as one with a space, would confirm the name passes through unchanged.